On the supply hub page, the four tab loaders (orders, catalog, partners, requests) each wrap their body in a try/finally whose only job is to clear a `loading` flag. As far as I can tell nothing consults that flag, so it adds nesting and a misleading comment about tabs getting "locked out". The loading-generation counter already decides which load wins. Please remove the dead state and flatten the loaders, with no change to what users see: the same spinners, error view and status messages. The suppliers page carries the same leftover and should be cleaned up the same way.

Each loader on this page, `LoadOrdersAsync`, `LoadCatalogAsync`, `LoadPartnersAsync` and `LoadRequestsAsync`, starts by bumping `loadGeneration` and keeping the new value. It then sets `loading = true` and runs its body inside a try. The finally clears `loading` only when the generation still matches. Inside the body it calls `BeginLoading`, awaits the supply service with any exception swallowed into a null, and bails out if a newer load has started. Otherwise it shows either the error view or the rendered list and sets a status line. The orders loader is slightly richer. It fetches paired and external orders separately. It shows the error view only when both come back null, and it reports a partial load when exactly one of them failed.

The `loading` field is written and never read. The comment on the orders finally says the reset protects against "every tab locked out of loading". That would only be true if some entry point checked `loading` before starting a load. I need to grep the file to confirm nothing does. Deleting the field will also let the compiler confirm it. The real coordination is already done by the counter: a newer call takes over, and the older one drops its result at the `generation != loadGeneration` check. So the flag is leftover state, and the try/finally exists only to maintain it.

I could make the flag meaningful instead, for example by ignoring taps while a load is in flight. That fights the design stated in the comment at the top of the orders loader, where a new load takes over and the old one discards its result. A guard like that would also bring back exactly the lockout risk the finally comment worries about. Removing the field, the assignments and the try/finally is the smaller and more honest fix. The header comment already talks about "one counter", so it stays as it is. The finally comment goes away along with the block it described.

I have to keep behaviour identical. The early returns on a stale generation and on the error path behave the same without a finally. An exception thrown from a render method escapes just as it did before, because the finally never caught anything. The per-source try/catch blocks stay where they are, since the null-means-failed convention depends on them. The `BeginLoading` arguments also stay unchanged: 5 for orders, catalog and requests, and 4 for partners. The messages "Нет связи с сервером.", "Данные обновлены." and the partial-load text remain word for word.

The suppliers page has the same pattern in `LoadSuppliersAsync` and in its offers loader. There the summary comment still calls the mechanism a "flag", so it needs rewording to say counter. The offers loader's extra check, `ReferenceEquals(supplier, currentSupplier)`, has to survive the flattening untouched. The same goes for its rule that `currentOffers` is replaced only on success.

A test should pin down the takeover behaviour. I would start a slow orders load, switch to another tab before it finishes, and assert that only the newer tab renders and sets the status. For orders, one source failing should render the other source's rows with the partial-load status. Both failing should show the error view. A load that throws while rendering should not stop the next load from running and rendering normally. That last case guards the promise the old comment made, now kept by having no shared flag at all.